The web part handlers in the presentation publisher compare the farm's SharePoint major version against an enum member that does not match the name used for SharePoint 2007 / WSS 3.0 elsewhere. Across the project the same version is referred to under several names, and these handlers should use the one canonical member for it. The wanted outcome: the project builds against the version enum, and on a 2007 farm the handlers still use the 2007 view operations and two-phase check-in, while later versions still load the version-specific view operations.

This file checks WSSVersionHelper.GetMajorVersion in three places, each against SharePointVersion.SharePoint2007. In the first and third, any version that isn't 2007 takes the assembly from WSSVersionHelper.GetAssembly() and creates "Brabefen.Replicator.WSS40.EntityOperations.SOM.LookAndFeel.ViewOperations" through reflection. In the second, only on 2007 is Requires2PhaseCheckIn set to true. That behaviour is right. What's wrong is the member name. The rest of the project refers to the same version as SharePoint2007, MOSS2007, SharePointOne, SharePoint12 and WSS3, and the later version as MSF14 and MOSS2010. The canonical names are probably WSS30 and MSF40, and the others are probably not members of the enum at all. Whether the old names remain as aliases still needs a look in the enum itself.

The fix is to compare against SharePointVersion.WSS30 and leave every other part of each condition alone. The != tests keep treating every non-2007 version as the reflection path, and the == test keeps two-phase check-in limited to 2007. I could add aliases to the enum so these call sites keep compiling. That would keep the naming split alive, though, and aliases with the same value would be confusing in switch statements such as the one in the SOM connection code. Renaming at the call sites is cleaner.

The same rename has to happen in the other consumers: the event controller, the publish server type and assembly defaults, the KPI settings restore, the About page URL, the SOM connection factory and the server row version. Any remaining files that use the old names also need a search. A test should pin down that WSS30 gives two-phase check-in and no reflective ViewOperations creation, and that any other version gives the reverse. The reflection branch still depends on CreateInstance returning a castable instance, which the rename does not affect.